The double-buffered drawing in cFastVGA sets up and tears down a Graphics object for its back buffer on every synchronisation cycle. That is wasteful per frame. The buffer's drawing surface should instead live exactly as long as the buffer bitmap does: created when buffering is activated and released when it is deactivated.

Today Aktiviere only creates the Puffer bitmap. Every StartSynchronisation calls Graphics.FromImage(Puffer) before clearing to black, and every EndeSynchronisation disposes PufferG before blitting Puffer onto the target with DrawImageUnscaled. So each frame pays for creating and disposing a Graphics object, and PufferG is invalid between frames. I want PufferG tied to the bitmap's lifetime. Aktiviere creates it right after the bitmap. DeAktiviere disposes it before disposing Puffer, so the Graphics never outlives its image. To allow this from the outer class, PufferG moves from Private to Friend, like Puffer already is.

Edge cases: calling StartSynchronisation before Aktiviere, or after DeAktiviere, now touches a null or disposed PufferG. Before, the same calls already failed on Puffer, so this is not new. If Aktiviere is called twice, the old Graphics and bitmap leak, the same as the bitmap did already. Other code in the project that draws through PufferG probably still works, but it needs a look. A test should pin down that several Start/Ende cycles in a row still clear and blit correctly with the one PufferG, and that DeAktiviere disposes it without error.